A packet whose header bytes arrive split across two serial reads is never opened: the receiver throws away everything buffered when it finds no complete header, including the header's first byte. Framing should not depend on how the port chunks the bytes. A header split across two reads should still open the packet.

Today, when `IndexOfHeader(header)` finds no header in `m_RecvContents`, the receiver clears the whole buffer and returns null. If a multi-byte header arrives as "x#" and then "$a…", the "#" is dropped after the first read. The second read then starts with "$", the header is never matched, and the frame is lost. The fix is to drop only what cannot belong to a header and keep the last `header.Length - 1` bytes. I use `Math.Min` so that a buffer shorter than that is left intact and the remove count never goes negative. Keeping everything would let noise pile up without bound, so a bounded tail is the right compromise.

There is a related path: the header is found but no tailer follows it. There I keep the header and also start `m_checkPackageTimer`. That way a packet with no tailer probably still falls back to the quiet-interval handling, the same as elsewhere. I still need to check what the timer's handler does with that retained data.

The test should pin down the split case. It loads an XML config with a two-byte header "2324" and tailer "03". It receives "x#" and then "$a\u0003", and expects `Get()` to return "a".